A top-view drawing of a multi-frame window needs the angle between each frame and the one before it, where 0 means they lie in a straight line. Today a frame stores no such angle, so a corner or bay layout cannot be shown or kept. The angle must be saved with the model, and callers need the frame's top, bottom, width and centre.

The frame class already knows its geometry through m_p1, m_p2, TotalWidth (exposed as FrameWidth) and CenterPoint. It also has Mullions filtered by IsVertical. What it lacks is any record of how it turns relative to the frame before it. I'm adding a double, FirstFrameAngleForTopView, marked ProtoMember(3) so it serializes with the model. The tag number needs a look: it must not clash with existing members. Old files will load with the default 0, which means collinear, and that is a sensible fallback.

The top-view code will work from the model's WindowFrames list and will probably centre on a frame using the canvas SetCenter. So I'm also adding plain read-only accessors. TopY returns m_p2.Y, BottomY returns m_p1.Y, ActualWidth returns TotalWidth, and Center returns CenterPoint. This exposes what the top view needs and leaves the protected fields unexposed. The accessors assume m_p2 is the upper point. A test should check that the angle survives a protobuf round-trip and that older files load it as 0.